Resource files holding key/value pairs are decoded with UTF-7, so accented or other non-ASCII characters in those resources can come out wrong. When the resource is missing and its bytes are null, decoding throws instead of treating the resource as empty. The text should instead be decoded as Latin-1 (ISO-8859-1), so characters map one-to-one from bytes, and a null resource should simply yield no key pairs.

Right now both places that load key pairs call Encoding.UTF7.GetString on resourceBytes. Each first splits on "\r\n" and, if that gives a single line, assumes LF-only endings and splits again on "\n". UTF-7 is the wrong decoder for what are probably plain 8-bit text files. It gives '+' special meaning as the start of a shifted sequence, so a value holding '+' or a non-ASCII byte can be mangled. Neither branch checks for null either, so a missing resource throws at GetString. I'll switch both places to Encoding.GetEncoding("iso-8859-1"). Latin-1 maps every byte to a single character, so it never fails and never merges or drops bytes. I'm choosing it over UTF-8 because the resources are probably stored in a single-byte Western codepage.

I'll also guard the first split in each place: if resourceBytes is null, keyPairs becomes an empty array. An empty array has Length 0, not 1, so the LF fallback never runs, and that line needs no null check of its own. The foreach over keyPairs then does nothing, which is the empty result I want. Tests should check three things: a resource containing '+' and accented characters like 'é' reads back exactly; LF-only and CRLF files split the same way; and a null resource produces no entries without throwing.